The recycle-bin part of the application-host exercise no longer matches how recycle entries and the job queue describe themselves. The bin's entries now name where a file came from in an explicit way, and the exercise still reads the older, vaguer path. The pre-cleanup wait also needs to mean "every accepted fixture job has settled", not just "nothing looks busy right now". Otherwise the exercise can miss its own fixtures or take its cleanup snapshot too early. The cleanup must find and restore exactly this run's items and leave nothing behind.

The exercise does two things with recycle-bin entries. After undoing a Restore, it waits until the bin rows for the panel include an item whose path equals the restored beta file. During cleanup, it filters a fresh RecycleBinSource snapshot to entries under the fixture folder whose file name starts with this run's prefix. Both checks read a plain Path on each entry. The entry type now exposes the location the item was deleted from as OriginalPath. That is the value both checks actually mean, because they compare against where the file lived before it was recycled, not where it sits inside the bin.

I therefore read OriginalPath in both places: the WaitUntil on RecycleRowsForExercise, and the fixtureEntries filter. In the filter, the folder-prefix test and the GetFileName prefix test must both use OriginalPath. If only one did, the two conditions the comment calls necessary would be checking different things. I keep the comparison rules as they are: ordinal-ignore-case for the folder and ordinal for the name prefix.

The second issue is the wait before cleanup. The comment says cleanup may start only after queued fixture jobs settle, or their results would be missing from the snapshot. Waiting on !Jobs.Busy probably reflects only whether a job is running at that moment. A gap between two queued jobs could then let cleanup start early. Waiting until Jobs.Pending is empty states the real condition: nothing accepted is still outstanding. I still need to confirm that Pending includes the running job and not only the queued ones. If it excludes the running job, the last job could still be running when cleanup begins. The 15000 ms limit and its message stay the same.

Other call sites that read the entry's path or the queue's busy state probably need the same treatment, and I should search for them. The exercise itself is the test. It should confirm that the Undo recycle receipt appears in the bin under the original path, and that cleanup restores every prefixed fixture item only after the queue is empty. A run that leaves fixture items in the bin would reveal a filter or timing mismatch.